Deleting one control-wire or power-wire segment on a drawing page also deletes every other wire that shares its WireGroupNo. Users lose wiring they never selected and have to redraw it. The cleanup that runs when a flow selector, shutoff valve or riser is deleted has a similar problem: it finds related shapes and risers by comparing Handle values, which can catch more than the item actually being deleted. Deleting a wire, device or riser should affect only that item and its own shape, and leave neighbouring wiring and equipment alone.

Today the shape-deletion handler has a ControlWire branch that builds delCtrlWireList from every entry in _activeSystem.ControlWires whose WireGroupNo equals the deleted wire's WireGroupNo, then removes all of them. The PowerWire branch does the same with _activeSystem.PowerWires. A single segment delete therefore cascades to the whole group. The comment says this is deliberate, but it is not what users expect when they pick one segment.

I want the filter to pick out the deleted wire itself, so I'll match on Key instead of WireGroupNo in both branches. I keep the list-then-remove structure rather than calling Remove on the wire directly. It costs nothing and stays correct if the collection ever holds more than one entry with that key. Another option is to look the wire up by its group and then narrow it by geometry, but Key already identifies the record, so that extra work isn't needed. Further down, another control-wire path already removes only the one wire. Its comment contrasts itself with "the CCM check above" and the whole-group removal. Once both paths behave the same, that contrast is wrong, so I'll cut the comment down to say it removes only this wire.

The flow selector and shutoff valve paths build duplicatedShapes from _sdoActivePage.Shapes, comparing shapeRow.Handle to the item's Handle and checking LayerKey equals layerKey2. Handle is a weaker link than the object itself. What I mean is "this item's own shape on that layer", so I'll compare the shape by reference (Is) against flowSelectorItem.Shape and shutoffValveItem.Shape. The query is lazy and is re-run against the live Shapes collection on every ElementAtOrDefault call. The downward loop from Count - 1 to 0 still removes the last remaining match each time. With identity matching there will probably be only zero or one match, and the loop handles both without changes. If the item's Shape is Nothing, nothing in the collection matches and nothing is removed, which seems right.

The riser branch builds tmpList from _activeSystem.Risers, keeping risers that have a Shape, share the deleted riser's Handle, and sit on deletingShape.LayerKey. I'll replace the Handle comparison with row.Shape Is RiserObj.Shape and keep the Nothing guard and the LayerKey check. The comment next to it says changing the risers' Type does not affect the filter. That still holds, because the filter reads only Shape and LayerKey. I'll reword it to say the risers share this riser's Shape. The undo relinking that follows iterates tmpList. It should now touch only risers tied to this exact shape, but I still need to look at whether any floor-to-floor link relied on Handle sharing between different shape objects.

Other areas are moving to new names at the same time, such as layer keys and grid-size constants. Nothing here depends on those. I should still search for any remaining WireGroupNo- or Handle-based deletion logic elsewhere, and check that nothing else assumes a delete clears a whole wire group.

Tests should cover several cases. Deleting one control wire in a multi-segment group leaves its siblings in ControlWires and on the page. The same goes for power wires. Deleting a flow selector or shutoff valve removes only its own shape on layerKey2 and no other shape. Deleting a riser only processes risers bound to the same shape on the same layer, and undo relinks neighbours correctly in that case.